In the EKG behaviour, the private method that turns on the rhythm line is spelled "ActivateEKGRythmLine", and a comment refers to it by the same misspelling. The name should use the correct spelling, "Rhythm", so the code reads cleanly and searches for the term find it.

The EKG class has a private method, ActivateEKGRythmLine, that sets pulseTimer to 7.0, sets ekgInterval to 1.0 and turns on the fade-in of EKGGrid.instance. Start calls it right after parsing firstBeat, and a comment in the pulse-spawning branch of the update loop names it when explaining that pulses spawn every ekgInterval seconds. The only problem is the misspelled "Rythm". Searching for "Rhythm" misses the method, and the typo could spread if someone copies the name.

I'll rename the method to ActivateEKGRhythmLine and fix the call in Start and the comment at the same time, so no reference keeps the old spelling. The method is private, so nothing outside the class can depend on the name. I'll still search the project for "Rythm" to catch any other comment or string that uses it. Behaviour does not change. The check is simply that the class compiles and Start still runs the activation before the delay coroutine starts.